When the host writes several lines to the game's TCP connection in one go, only the first line is acted on and the rest are silently lost. When the host disconnects and reconnects, the game should keep hearing it, so a dropped connection must reliably restart listening. The listener should also not keep the process running after the game ends. Every line the host sends should reach the game, whatever the packet boundaries.

ListenForClients accepts a client and then calls ReceiveMessage(stream) for each line, and ReceiveMessage builds a new StreamReader around the NetworkStream every time. A StreamReader reads ahead into its own buffer, so if two lines arrive in the same read, the first ReadLine returns line one while line two sits in that buffer. The reader is then thrown away, and line two goes with it. The fix is to create one StreamReader when the client is accepted and pass it to ReceiveMessage for every line on that client. Reading byte by byte into a fresh reader would also avoid the loss, but it is needless work when a single reader per connection solves it directly.

The end of the stream is the second problem. ReceiveMessage is documented to return null at end of stream or on a read failure. The loop only checks msg.Length == 0, so a null from a departed client throws a NullReferenceException instead of taking the restart path on purpose. I will test with string.IsNullOrEmpty so that both cases set restart. I will also leave the loop with break rather than throw new Exception(). The finally block already closes the socket, stops and restarts the server, and using an exception for ordinary control flow probably gets reported as an error. After a restart, a new client must get a new reader.

Separately, the listener thread becomes a background thread so it no longer keeps the process alive. Tests should check two things. First, two lines sent in one write are both handled. Second, a host that disconnects and reconnects is still heard.